Our tests answer the parental gate in two different ways. The profile tests read the right answer out of a private field. The offer tests parse the multiplication text. Each suite also builds its own gate UI. This is duplicated and brittle. All suites should share one way to answer the gate, passing or failing it.

Today the profile fixture's `PassGate` reads `SecurityPanelConfig._productIndex` by reflection and calls `OnClickOption` and `OnClickSubmit`. `OfferScreens.AnswerGate` does something different: it splits `_operationText` on " X ", multiplies the parts, then finds the button whose label matches. Both fixtures also build the `SecurityPanelConfig` children (Option buttons, Explanation, Operation) when they are missing. That is two copies of gate plumbing, each tied to private field names. I am moving this to one shell-level helper that takes a bool, so tests can also answer wrongly. Once that exists, the profile fixture only needs `Boot.BuildNotificationPanels()`, and OfferScreens can drop its reflection `Get` and its gate construction.

Along the same lines, the suite constructors switch from `ShellApp.Reset` to `TestApp.Reset`. Every caller of the old helpers has to move over: profile edit, profile delete, subscribe, and the mobile-data error path. Tests should still show the name "Ana" in the edit field after the gate, leave a single remaining row after the delete, and open the error panel after the confirm.